The simulation crashes when the occupancy rate is low enough that fewer than fifty occupants are left. With an occupancy rate of 0.3, 34 occupants remain, and the run stops instead of finishing. Small or sparse offices are valid scenarios, so any occupancy rate should run to completion. Each run should still write a route.csv that covers every remaining occupant. A test should cover this case so that it does not break again.

After the simulation seats the occupants and builds their schedules, it overrides their starting positions. The loop that places the first group runs `i` from 0 to 49 without checking `occupants.Length`, and its comment states that this needs at least 50 occupants. When the array is shorter, `occupants[i]` goes past the end, so the process probably exits with a non-zero code. The second loop starts at 51 and is already bounded by `occupants.Length`, so it simply does nothing for a small array.

I would keep the fix small. I'll bound the first loop by both 50 and `occupants.Length`, and reword the comment to say it handles up to the first 50 occupants. I could instead reject occupancy rates that leave too few people, or pad the array. Neither makes sense, because nothing about the later placement depends on having at least fifty occupants. Index 50 keeps its seat position as before. With 34 occupants, nobody is placed on the second row.

The existing end-to-end test builds the `dotnet` process inline with hard-coded arguments. I'll move that into a static helper. It takes the arguments, copies map.csv into a new temporary folder, checks for exit code 0 and "Thread 9: " in the output, and returns the folder. The existing test then calls it with its old arguments, and the new test passes "0.05", "3", "2", "5", "0.3". By the arithmetic in the comment, int(111 × 0.7) = 77 occupants are removed, which leaves 34. Every route.csv line should then have 103 fields, three per occupant plus probably one leading column. That pins down that all 34 occupants are written. Both tests delete their folder afterwards.